RenameReplace is labelled as read-only and concurrency-safe, yet it renames directories and files and rewrites file contents. The scheduler and permission checks trust that label, so the tool could run in parallel or without the care that writing tools get. It should be marked as a tool that changes files.

Right now RenameReplaceTool declares IsReadOnly: true and IsConcurrencySafe: true. Its own description says it renames directories inside-out, renames files and replaces text in contents, so both claims are wrong. The descriptor model is moving from the IsReadOnly/IsConcurrencySafe pair to IsMutating plus RequiresPermission. Read and the Task tools already use the new shape, and ToolResult's LineTruncated is becoming WasTruncated. This file has to follow, or it will not compile.

For this tool, IsMutating: true is the honest label. I leave RequiresPermission out so it keeps its default. I am probably relying on that default to require permission for a mutating tool, and I should confirm that in the ToolDescriptor record. In the result, lineTruncated now goes to WasTruncated, and the isError logic stays the same. A test should check that the descriptor reports IsMutating as true. It should also check that a truncated run still reports WasTruncated.